This view model still refers to node IDs, network sources and a parameter key by names that the rest of ClearView no longer uses. Other view models already check for the IP-native drive, the application and diagnostic nets, and the IP control word. The IP-native drive should get its special enable-request field and its own Full Access tooltip. The access warning should follow the same application/diagnostic net rules as before, and the comments should describe the real access level.

Today the constructor checks whether the node is `cliNodeIds.ClearCore`. If so, it builds the "Enable Request" field from `ParameterKeys.cmClLiMoCo1`; every other node takes the else branch. `Update_FullAccessTT` uses a different ID, `cliNodeIds.ClearLink`, to choose the special tooltip text. The access-warning switch keys on `cliNodeNetSource.DriveBus` and `IpBus`. It shows the warning at `READ_ONLY` on the first and at `FULL` or higher on the second. Other sources leave `ShowAccessWarning` at its previous value, which starts false. The comment calls the `READ_ONLY` level "Disable", which does not match the code.

The tuning alert, the report code and the register window already use `NODEID_IP_NATIVE`, `NODEID_IP_HUB`, `PNID_IP_CONTROLWORD` and related names. I infer the wrapper's enums now use this naming, and this file has fallen behind. I could keep old aliases in the wrapper instead. That would leave two names for one thing, and the other view models have already moved, so I'll follow them. I take both the ClearCore check and the ClearLink check to mean the IP-native drive, so both become `NODEID_IP_NATIVE`. The enable request moves to the IP control word, matching the tuning alert. `DriveBus` and `IpBus` become `APP_NET` and `DIAG_NET`, and the comparisons stay as they are. I'll correct the comment to say "Monitor" and drop the product names from the doc comment.

Tests should pin these behaviours:
- An IP-native node gets an "Enable Request" field bound to the control word, and other nodes take the else branch.
- On the application net the warning shows at `READ_ONLY`; on the diagnostic net it shows at `FULL` or above.
- Any other source keeps the previous value.
- Only the IP-native node gets the alternate tooltip, and a null node gets the default text.

I still need to search the project for leftover uses of the old names.